The solution's Cntx.GetDataSet calls that take a reference or reference array plus a column list should pass the extra third string argument explicitly. The code should keep building and keep reading the same columns and rows as today, with no added behaviour.

In this file, one lookup reads Object, XObject, YObject and Aspects for the selected references. Another reads StartDate and EndDate for objRef. The call sites in other files follow the same pattern: a reference argument and a comma-separated column list. The context API probably now expects a third string argument on this overload, or the two-argument form is being retired. I mean to pass "" at every such call. That is the neutral value and should leave each result as it is now, since an empty count still returns early. The SQL-string overload, GetDataSet(sql), is left alone.

I still need to check what the third parameter means before settling on "". The location code depends on a dataset sorted by name. If an empty third argument changed the order there, the location columns would come out of order. A test should confirm that the row count and row order from these lookups stay the same for the same references. The remaining files that make this kind of call need the same edit.